The helper that finds where a function name goes in the secondary display, after a closing bracket, is hard to read. Its name misspells "Secondary" as "Seconday". Inside it, an int position is named with a "d" prefix, which the file uses for doubles. The bracket array is called cChar, and the flag that tells the outer scan to resume is called breturn. Elsewhere, a local is misspelled stackBracketPrecendence. Please fix these names so they match the file's Hungarian-style prefixes and say what they hold. Behaviour must stay exactly the same.

GetStartPositionToUpdateSecondayDisplay walks back through SecondaryDisplayBox.Text, from bracket to bracket. It compares LastIndexOf('(') against LastIndexOfAny of both brackets. That tells it whether the nearest bracket at or before a point is an opening one. While ')' characters are still unmatched, it steps back one '(' at a time. When a nested ')' blocks it, it sets a flag and restarts the outer scan from that ')'. It returns Math.Max of the position it found and 0. The caller, which handles the case after ')' in the unary-function path, puts the function name at that index. The logic is hard enough already, and the names make it harder.

The problems are only in the names. "Seconday" is a typo in a private method name. dClosedBracketPos is an int, yet the file uses the "d" prefix for doubles, such as m_dOperandThree and m_dOperandTwo. The caller already names the result iClosedBracketPos, so the local should match. cChar says nothing about what the array holds, and cBrackets does. breturn suggests a return, but it actually makes the outer loop `continue` from a new iCurrentStringCount. bResumeScan describes that and fits the comment that says "The outer scan resumes from that ')'". Further down, in the closing-bracket handling, stackBracketPrecendence is a plain misspelling of "Precedence". That is also the spelling of the list it comes from, listBracketPrecedence.

I am only renaming here, not restructuring. The loop could perhaps be rewritten as one backward pass with a depth counter, but that risks changing the odd edge behaviour. One example is matching an orphaned ')' to the start of the text when its '(' has been cut off by the 36-character limit. The existing comments record these cases, and the point of this work is clarity with identical behaviour. So I keep every condition, every bound (iCurrentStringCount - 1, and the position minus 1), and the early break and continue exactly as they are.

The method is private, so the only other thing that has to change is the call site in the unary-operator path that calls GetStartPositionToUpdateSecondayDisplay. I will search the project for any other references, for example from designer-generated code or reflection, though a private helper probably has none. The stBracket local is used in three places and then in listBracketPrecedence.Remove. All four uses must be renamed together, or the code will not compile. The struct fields Operator and Operand stay unchanged.

On edge cases: the renames must not shadow or clash with anything. The new iClosedBracketPos local is separate from the caller's variable of the same name, because they live in different methods. bResumeScan is still reset to false on each successful step back, and it is still checked right after the inner while loop. That keeps the control flow the same.

A test should pin down the result for a few display strings before and after the rename. Cases to cover are "2+(3+4)", where the name goes before the '(' to give "2+sqr(3+4)". Nested groups like "((1+2)+3)" should be included, and so should a string whose leading '(' is missing, where the result should be 0. A successful build confirms that no reference to the old names is left.